The default-selection code in the EasyDita repository dialog has a redundant cast when it matches a resource child by name. It adds noise and analyzer warnings without changing behaviour. I want it tidied, like the other redundant checks being cleaned up, with the same selection result.

When `_selectionPathStack` is set and the entry at `_defaultSelectionIndex` is a `RepositoryResource`, the code picks the first `RepositoryResourceViewModel` child whose `Resource.Name` equals that entry's name and marks it selected. The comment notes that resources match by name and folders by Id. The lambda casts the entry to `RepositoryResource` just to read `Name`. That cast is probably unnecessary, because the stack's element type appears to expose `Name` already. The `is RepositoryResource` guard stays in place, so only resources take this branch. This matches the rest of this cleanup, such as dropping a pointless null check on a bool and an unneeded nullable wrapper around a font size.

I am keeping the type check and only reading `Name` through the stack's own type. Rewriting the check as a pattern variable would also work, but it touches more code for no gain. One thing needs a look first: if `RepositoryResource` hides `Name` with its own declaration rather than inheriting it, reading it through the base type could return a different value. A test should check that a resource on the selection path still ends up selected by name.